In the grid editor, rows whose Tag is not a CommandAttribute misbehave. Their combo box editing control keeps the style, enabled state and items left over from the previously edited cell, and cell validation can crash when a row has no Tag at all. Such rows should show a plain, enabled, read-only value, and validation should simply skip them.

When the editing control is set up, the attribute-driven branch sets DropDownStyle and Enabled from cellAttributes. When that branch is not taken, nothing resets the control. Because the grid reuses a single combo box, it keeps whatever style, enabled state and items the last cell gave it. It then gets ctrl.Text = (string)this.Value. The existing comment says Mono keeps no text that is not among the items of a drop-down list, so the value can silently disappear. I want an else branch that makes the control a DropDownList, enables it, adds the cell value as the only item (String.Empty if it is not a string) and selects index 0. That keeps the value visible without letting the user type. I still need to check whether Items is cleared earlier, or the previous cell's items would pile up.

The validation handler calls CurrentRow.Tag.GetType(), which throws when Tag is null. I will treat a null Tag like any other non-CommandAttribute row and return early. Tests should cover a null-Tag row being validated without an exception, and an untagged cell showing its value in a disabled-for-typing list after an attribute-driven cell was edited.